If the IsFirstRun entry is missing from appSettings, or the app cannot save the updated flag to its config file (for example, when the install folder is not writable), the application stops partway through startup. The main presenter is never created, so the window opens but does nothing. Nothing is recorded about why. Startup should continue past any problem with the first-run step, and the presenter should always be created. Any failure in the first-run step, or anywhere else in startup, should be written to the log so the cause can be found.

At present, LaunchApplication reads IsFirstRun straight from ConfigurationManager.AppSettings and calls ToUpper on it. A missing key therefore throws. When the value is "TRUE", it runs CallPrerequisite, opens the exe configuration, sets the flag to "false" and calls config.Save. Save writes the executable's own .config file, so it needs write access to the install folder. Any exception from these steps jumps to the outer catch, which is empty. Everything after the first-run block is skipped, including creating the presenter, and no trace is left. The existing comment already names this risk.

The narrowest fix is to wrap only the first-run block in its own try/catch. Its catch logs through m_objLogFile.Error with CLASS_NAME plus " ->LaunchApplication", and the launch then continues. I could add a null check on the key, but that would not cover a failing Save or a throwing CallPrerequisite. One local try around the whole block covers all three. If CallPrerequisite throws, Save is skipped and the flag stays "true". The check then runs again on the next start, which seems right because it never finished. I also add the same logging to the outer catch so that other startup failures stop vanishing. One wrinkle is that logging is configured only after the first-run work, so an error logged from the inner catch goes through log4net before this method has configured it. That output probably needs a look to confirm it still lands somewhere useful.

Tests should cover three cases. With the key missing, the presenter must still be created and one error must be logged. With a read-only install folder and IsFirstRun set to true, startup must complete, the flag must stay "true", and the save failure must be logged. A forced failure later in LaunchApplication must now produce a log entry rather than disappear.